The helpers in this file sit on the WelteTra form class, so export and note-processing code elsewhere can only reach them through a form instance. The export also needs two more things. When the military-time setting is on, 12-hour times such as "01:05:09 PM" in note lines should come out in 24-hour form. A quoted date field with its trailing tab and comma should reduce to the bare date.

Today the file is a partial of the WelteTra form, and its functions, such as Add_Line_Seperator_Between_Leak_Checks, are instance members of that form. I want them callable from shared export code, so I am making the file a public module. I name it WelteTras so it does not clash with the form's own WelteTra partial. That means each moved function must not touch form state through Me or controls; I still need to check this. Any call that goes through a form reference also needs a look.

The time conversion leaves text unchanged when Gb_Military_Time_Format is off. When it is on, I rewrite only the time tokens with a regex rather than parsing whole lines as dates, because culture-dependent parsing would disturb the rest of the note. The hour is the parsed value Mod 12, plus 12 for PM, padded with TwoCharStr. So 12 AM becomes "00" and 12 PM stays "12". The match is case-sensitive, so lowercase am/pm is left alone. The date filter keeps only digits and / - and ., so it must be given the date field alone; any digits of a time in the input would be kept too. Tests should cover "01:05:09 PM" → "13:05:09", 12 AM, 12 PM, the flag switched off, and a quoted date with tab and comma reducing to the plain date.